MQL modules converted to PTL never run their init() function. start and deinit are already mapped to the runtime's OnQuote and Complete entries, but init is not. Ported indicators therefore skip their setup before the first quote, and their state stays uninitialised. init should run as the runtime's initialisation entry.

Right now the MQL-to-PTL translation puts "function " before every function. When the function's name is start it rewrites the name to OnQuote, and when it is deinit it rewrites it to Complete. The check compares the lower-cased name, so Start and DEINIT match too. init is not in that mapping, so it keeps its MQL name and stays an ordinary function. The runtime probably never calls it, and whatever setup an MQL author put in init() is lost.

The fix is to add init to the same case-insensitive chain and map it to Init, next to the other two. Putting it in the existing ternary keeps all the entry renames in one spot. The doc comment and the inline comment both need to say that all three functions become entry points. The new MqlElTests file covers MQL's init() running before the first quote. So the test should build an MQL indicator whose init() sets some state, load it the way the platform does, and check that the state is set when the first quote is handled.